The experience bar animation sometimes stalls or misbehaves. When the target XP lands on a later level but its fraction within that level is not below the displayed fraction, the bar never fills to roll over. Restarting the animation can also attach the update handler twice. The bar should always animate through to the target level, driven by a single update loop.

Right now the clamp in the per-frame update starts at targetXP.XPEarned. It only widens to DisplayXP.XPToLevel when DisplayXP.XPPercentage is greater than TargetXP.XPPercentage. Cross-level detection therefore depends entirely on the fraction comparison. If the target sits on a later level with an equal or higher fraction, say a 30% bar jumping to 60% two levels up, the clamp stays at the target's XPEarned. The display then stops partway and never reaches the end of the level to roll over. I'll compare levels directly as well and keep the fraction check as an alternative condition. Replacing the fraction check outright would be riskier because I haven't confirmed every case it covers.

Separately, the handler is attached with += whenever the gate sees TargetXP != DisplayXP and !updating. If the handler is already attached while updating is false, we'd subscribe twice and animate at double speed. Unsubscribing just before subscribing is harmless when nothing is attached, and it ensures a single subscription. Tests should cover a multi-level jump where the target fraction is at or above the displayed fraction and check that it reaches the target. They should also check that repeated triggers don't speed up the animation.